When I edit a safe-file entry in the project settings tree, the entry that replaces the old one in the model and in the node is built from the old entry's ID, source and destination, with the dialog's values copied over. It should hold exactly what the dialog returned.

Right now, after the dialog closes, I build sfiOld from sfiCur's ID, Source and Destination and then call sfiNew.CopyTo(sfiOld). That object takes sfiCur's place in miModel.SafeFiles and in the node Tag, and it is the object passed to FilesChanged. Any field CopyTo does not write keeps the value from sfiCur. Which fields those are, ID perhaps, still needs a look at CopyTo. The result can be a mix of old and new data. I want the fresh object to be a full copy of dlg.SafeFileInfo, so I call CreateCopy on it instead of seeding from the old entry and overwriting.

I keep making a copy rather than storing sfiNew itself, so the model does not share an instance with the dialog. The caption comes from sfiNew, and the IndexOf lookup still uses sfiCur, so the replacement logic stays as it is. A test should edit an entry that changes each field. It should then check that the model entry, the node Tag and the FilesChanged argument match the dialog's result in every field, and that the stored object is not the same instance as dlg.SafeFileInfo.